When a CCB payment is built directly with the plain (TYPE "0") setup, the form action it returns probably lacks the order fields before the MAC, so the bank cannot read the order. The action should carry all order fields followed by their MAC.

In the CCB pay code, `oif` holds the query string from MERCHANTID through REMARK2, and `macStr` starts as `oif`. But `strParam`, which probably feeds the form action, starts as an empty string. I suspect only some code paths fill it in later. The existing PayLib test expects the order fields in the action, so its path probably sets `strParam` itself. Other paths, probably including TYPE "0", fall through with an empty parameter part. The simplest fix is to start `strParam` from `oif`. Any branch that builds its own parameter string still replaces it, and the rest get the plain fields. I prefer this to copying the concatenation into each branch.

For the test, I build `CCBPay` directly with TYPE "0", order C1006 and Je 150. I then check the exact action: the URL, `?`, the fields with PAYMENT=1.5 and empty REMARK1 and REMARK2, and `&MAC=` equal to the test's `Md5` of those same fields. The existing PayLib assertion stays, to guard the other path.